Every component class in the MicControl code carries its own private copy of the "is it controllable" and "is it writable / locked" guard checks. Some classes have a variant that takes a client ID, others do not, and a few methods inline the same checks by hand. They all throw the same MTBException codes with the same resource strings, so they should behave identically. Because of the duplication, any change to the locking rules has to be made in many places, and the copies can drift apart. Components should share one consistent guard, and callers' behaviour should stay unchanged.

In this focus stabilizer class, each public write method (StabilizePeriodically, SetPeriod, StabilizeNow, SetOperationMode, Stop) calls a private CheckWritable(null), and the read path calls a private CheckControllable. CheckControllable throws NotControllable when the Controllable bit is missing from m_Accessibility. CheckWritable first calls it, then throws Locked when no client ID is given and m_IsLocked is set, or WrongLockingID when a client ID is given and IsLockedForOtherClient returns true. The same two methods appear nearly word for word in other component classes, sometimes without the clientID parameter, and some methods inline the checks directly.

The common base class already holds m_Accessibility, m_IsLocked and IsLockedForOtherClient next to the monitoring-client code. I'll move both guards there as protected internal. CheckWritable takes an optional clientID that defaults to null, so the classes that had a parameterless variant and the ones that passed null get the same locking behaviour with no change. I'm making them protected internal rather than protected because at least one helper object, the dialog/popup one, is not a component itself. It currently checks through its owner's Accessibility and IsLocked, and it can call m_OwnerMicroscopeManager.CheckWritable() instead. Here the calls become CheckWritable(), and the private copies are deleted. If they were kept alongside, they would just shadow the shared ones.

Every call site with a private copy has to be updated, including the classes that inline the checks in SetPosition, GetPosition and ApplyParameters. Those inline versions read the IsLocked property instead of m_IsLocked, and I should confirm the two agree. Tests should pin down the following for a representative component: a non-controllable component throws NotControllable, a locked one throws Locked when called without an ID, a different client's ID throws WrongLockingID, and an unlocked controllable component passes through to the command.